Switching game modes quickly, such as pressing the right and then the left mode button in quick succession, leaves several background colour fades running at once. They fight over the camera's background colour, so it changes faster and less smoothly than a single fade would. Each mode change should restart one fade toward the new colour, never stack another on top.

In the mode-switch handlers in Buttons, the code calls StopCoroutine(gameController.LerpColor()) and then StartCoroutine(gameController.LerpColor()). Calling LerpColor() makes a fresh enumerator each time, so the stop call targets an enumerator that was never started and halts nothing. The start call also runs the coroutine on Buttons rather than on gameController. As a result, every press adds another LerpColor loop, and two quick presses leave two loops each stepping the background toward RandomColorForLerp every frame. The camera rise in GameController has the same stacking problem with ChangeCameraPos, and I'm fixing that alongside with a stop-then-start by name.

I'll call gameController.StopCoroutine("LerpColor") followed by gameController.StartCoroutine("LerpColor") in all four places. Stopping by name works only on the MonoBehaviour that owns the coroutine, and only on coroutines started by that same name, so both calls have to go through gameController and use the string form. Keeping a Coroutine handle would also work, but these handlers live in Buttons while the fade belongs to GameController, and the string form lets every caller stop the same routine without shared state. Any other place that starts LerpColor, such as GameController's startup, still needs a look: if it starts the fade by enumerator, these stops won't catch it. The test should press right, advance a frame, press left, then check that two frames later the background equals one Color.Lerp step from its previous value, which proves exactly one fade is running.